The export writes per-pos sums into the Excel sheet in the order the reader returns them, one row after another, starting at each group's first row. When a pos has no records in the chosen range, the query returns no row for it, and every later sum in that group lands one row too high. The figures then sit beside the wrong pos labels, which makes the report misleading without any visible error. Each sum should always land on the row of its own pos. A pos with no data should leave its row alone rather than shift its neighbours.

Right now, every column block in this loop walks the reader with `bravelinAAROT.Read()`. It writes `bravelinAAROT[1]`, the raw sum, into `worksheet.Cells[yui0++, yui1]`, where `yui0` starts at `gg7[j]`, the first sheet row of group j. The pos value in `bravelinAAROT[0]` is never looked at. The row is just a running counter. That only works if the query returns every pos of the group, in order, with no gaps. Any pos with no records in the period drops out of the grouped result, and from then on every sum in that group is off by one or more rows. The same pattern repeats across all the column offsets, from `k + 21` through `k + 159`.

The fix is to stop counting and compute the row from the pos itself. The row is the group's first row, `gg7[j]`, plus how far this pos is from the group's lowest pos. For that I need the lowest pos of each group. I'll add a small array next to `gg7`, `gg8 = { 0, 25, 38, 52, 58 }`. It should match the pos ranges that are probably defined in a9, so I still need to check that those bounds really agree with the ranges the queries filter on. The row expression is `gg7[j] + Convert.ToInt32(bravelinAAROT[0]) - gg8[j]`, and it replaces `yui0++` in every one of the write loops. The column handling stays as it is.

I considered two other routes. One is to make the SQL return every pos, for example by joining against the full range, so that the sequential fill would work. That means touching many query strings and still depends on ordering. The other is to keep `yui0` and skip it forward when the pos jumps. That is more state for no gain. Computing the row directly is one expression, the same in every block. It also no longer depends on the reader's order at all, even if some query lacks an ORDER BY.

Edge cases. A missing pos now leaves its cell untouched, so whatever the template or an earlier pass put there stays. That is the intended behaviour, and I'll note it in the comment. `Convert.ToInt32` throws on DBNull. Since the queries group by pos, a NULL pos would only appear if NULL pos values exist in the data, and that's worth a quick check. A NULL sum still goes in as DBNull, as before. If a query ever returned a pos outside the group's range, the computed row would land in a neighbouring group's rows instead of just running past the end. So the range filters in the queries have to stay consistent with `gg8`.

Beyond the new array and the repeated write expression, I'll update the comment above `yui0` to describe the new mapping. `yui0` is still assigned but no longer drives the row. I'll leave it for now and may remove it later once nothing reads it. No other file needs to change.

A test should use data where a pos in the middle of a group has no records, and at least one group where the first pos is empty. It should then check that every remaining sum sits on the row for its own pos, and that the empty pos's cell keeps its prior content. It's also worth covering the last group, using `gg7[4]` and `gg8[4]`, and a case where the reader returns rows out of pos order.